The inter-app command enums used by the QuickBooks messenger do not cover the whole message set that the messenger and QuickBooks exchange. Codes 108 through 122 are missing: status report, show or close company file, stale DB connection, show or hide the messenger, and the admin close-company notices. Received text also has no name that reads as a received message. Code that needs to send or recognise these messages has no symbolic names for them. I want every relayed request and notification named in the right enum, with the numeric values both sides already use, so senders and receivers agree.

There are two command enums in the QBMessaging namespace. The first one holds SHUTDOWN and CREATE_MSG and ends with FORCE_CLOSE_COMPANY_FILE = 205. The second is ActionsToQB. It runs through the logoff notifications up to QBIM_NOTIFY_CANCEL_LOGOFFMSG = 107, then jumps to SEND_TEXT = 200 and the entries after it. Nothing sits between 107 and 200. The messenger side still uses that range for status reports, company-file requests, showing and hiding the messenger, and the admin close-company flow. So any code that wants to handle these messages must either use raw numbers or fail to build.

For ActionsToQB, I'm filling the gap with QBMsgStatusReport at 108 through CanAdminSessionClose at 119, one name per value. Each gets a doc comment saying what it means, matching the style of the other entries. The status report comment also records its text layout, "company~message~announcement~extra", because receivers have to split on it. I'm also adding MsgReceived as an alias of SEND_TEXT rather than a new value, since a received text is the same wire code seen from the other end.

The first enum needs the requests the messenger passes on to other users. For the ones shared with ActionsToQB (108, 109, 110, 112) I'm using the same numbers and saying so in a comment. That way a value read in one enum means the same thing when cast to the other. ExitClear, ExitNotClear and QBMsgOpenConversationWindow take 120–122, which are above the range ActionsToQB uses. QBMsgExitApp and QBMsgOpenMessagingUI become aliases of SHUTDOWN and CREATE_MSG instead of new numbers. Those operations already exist, and a second value would make the two sides disagree.

Aliases have a cost. Enum.ToString on a value shared by two names returns one of them, and which one is not something to rely on in log messages. A switch that lists both SEND_TEXT and MsgReceived, or both SHUTDOWN and QBMsgExitApp, will not compile because of duplicate case labels. Existing switches over these enums probably need a look to make sure nobody adds both names.

The new ActionsToQB values also matter to the receive path in the other file. Its default branch counts an action as an action message only when QBInterAppCmds.ActionsToQB.SEND_TEXT is greater than e.Msg.Action, and I'm switching that comparison from SEND_MSG to SEND_TEXT. All of 108–119 are below 200, so they will be logged and passed to OnActionReceived as actions. That is what these names are meant for. FORCE_CLOSE_COMPANY_FILE at 205 in ActionsToQB stays on the other side of that check. Alongside this, the same file gains the UserEventHandler and QBMsgParamDelegate delegates that the messaging code expects. Other callers that switch on these actions still need checking to see whether they want explicit cases.

A test should lock down the numbers, because they are a wire contract. It should check each new member against its stated value, including the skip from 112 in the first enum to 120. It should check that the four shared request codes are numerically equal across the two enums. It should check that MsgReceived equals SEND_TEXT, QBMsgExitApp equals SHUTDOWN, and QBMsgOpenMessagingUI equals CREATE_MSG. Finally, it should confirm that every new ActionsToQB value compares below SEND_TEXT, so the receive filter sends it down the action path.